The upload-location dialogs and related view models no longer match the reworked shared helpers they call. The dialog setup, the upload subscription, the open-dialog initializer and document-closure calls have different parameter names or order, so the callers do not build. Bring the callers back in line so the save-location dialog still opens correctly and upload errors are still handled.

The multi-file upload dialog calls InitializeVisualParameters with named arguments: title, acceptCaption, needToDisplayNewNameInput, and needToFocusFileName. The last is set to !hasMultipleFilesForUploading. The upload subscription passes the error callback before this.Logger. Both calls depend on the old signatures. The sibling single-file dialog and the comparison view model have the same problem, so I am updating them together. I am switching the dialog setup to positional arguments: the title and SaveButtonCaption resources, then true, true. I am also moving the Logger ahead of the error callback, which calls UnregisterUserErrorHandler.

With positional arguments, the meaning depends entirely on order. I need to confirm what the third and fourth parameters mean now. The fourth used to be false when several files were uploaded and is now always true. I have to check how that affects the multi-file case, where FileName is empty. Tests should cover three things: the dialog's title and caption, the name-input behaviour for one file versus many, and that a failed upload still unregisters the error handler and logs through the Logger.